The inventory UI test only steps through items with the Next key. It never checks that the on-screen left arrow turns to the previous item, or that the inventory tutorial plays its sound when it appears. With only two owned items, going back and going forward land on the same item, so a wrong direction would pass unnoticed. The wanted outcome is a test that clicks the left page button, sees the selection move back, and hears the tutorial sound. This protects mouse navigation and tutorial audio from silent regressions.

Right now the inventory test owns LANDMARK_01 and CELLAR_KEY, and CELLAR_KEY starts selected. It presses Next to reach LANDMARK_01, then presses Next again to return to CELLAR_KEY. With two items, next and previous reach the same item, so the test cannot tell the directions apart. It also never checks that the tutorial, shown as the inventory opens, posts "Play_help_tooltip".

I add LENS as a third owned item and update the ownedItems assertion to match. I then replace the first Next press with a click at 100,540, which is where the test prefabs will place prevPage. That helper also needs prevPage.prev set to true and nextPage placed at 1820,540, so the click reaches the left button rather than nothing. With three items, the left button has to land on LANDMARK_01, while Next from CELLAR_KEY would probably land on LENS, so the direction is actually tested. After that, Next should bring the selection back to CELLAR_KEY, and that check stays as it is. I am assuming the selection wraps or steps as the later assertions expect, and I still need to confirm it in Inventory.

For the sound check, the tutorial's clip event has to call PlaySound. The test clip table needs an entry for TutorialElementUI that does this, and each tutorial object in the prefab helper needs an Animator so the clip can run. With that in place, "Play_help_tooltip" should be posted by the time the click has been handled. The test should pin down the selected item type after the click, which item objects are active and inactive, and that the tooltip sound was posted.